The IVA, SIB and SSC fields on this Parámetros generales page read their stored values with their own inline text-to-number parsing. The other parameter pages and the process layer each do the same job with slightly different copies. Some give a double, some throw on bad text. All of these screens should read a stored "valor" by one shared rule. It must accept a dot or a comma as the decimal mark and leave the field empty when the text is not a number.

At present, uneIVA, uneSIB and uneSSC each get a value from its own inline double.TryParse. It swaps a comma for a dot, parses with the invariant culture, and falls back to null. That logic is close to what MdlPolizasProcesos.Parametros already does in its private Numero helper, except this copy yields a double. Sibling controls in the same Parámetros generales area use Convert.ToDecimal, which throws on non-numeric text. So three slightly different readings of the same stored text exist. The process layer, which actually consumes these values, uses decimal. Keeping the UI on double risks showing a value that differs from what the processes compute.

Rather than write yet another helper in the UI project, I'll make Parametros.Numero public and call it from each control, adding a using for MdlPolizasProcesos here. The other pages get the same edit. The helper's doc comment needs rewording to describe both formats it reads. Text with a dot decimal is what the editors of Parámetros generales and the initial data use. Text with a comma decimal is what was saved earlier under the machine's culture. Edge cases are null or DBNull, empty text, and garbage. All of these should give null, so the editor is left empty instead of throwing. A test should show that "16,5" and "16.5" both become 16.5m and that "abc" becomes null.